The my-page menu never considers itself on screen. Its display check and its sub-state lookup compare the current page against a home page value, but the game sets a my-page value when the player is on my page. So the menu stays hidden and reports that it is not in my page. It should show, and report its home sub-state, whenever the game is on my page.

Right now `CheckDisplayFlag` returns true only when `GameManager.cur_page` equals `GameManager.PAGE.HOME`. The default branch of the sub-state switch uses the same test to choose `Sub.Home` over `Sub.NotInMypage`. The page the menu belongs to is probably `PAGE.MYPAGE` in the `GameManager` enum, so both tests should compare against that. I'd rather fix these two comparisons than add a mapping from HOME to MYPAGE, since that would spread the confusion further. Other users of `PAGE.HOME` probably need a look too. The "DetailFromMypage" case still returns `Sub.Detail` as before. The `Pritevo.UI` using looks unused, and other files are dropping theirs, so I'll remove it.

A test should set `cur_page` to MYPAGE and confirm two things: the display flag is true, and the default sub-state is `Home`. With any other page, the default sub-state should be `NotInMypage`.